The sync code refers to MAUI's networking types through a `Micro` alias for `Microsoft.Maui.Networking`, so every connectivity check reads `Micro.Connectivity.Current...` and `Micro.NetworkAccess.Internet`. The alias name is unclear and adds noise in `SyncOrchestrator`, `OutboxProcessor` and probably other sync files. I want these files to import the namespace directly and use the plain type names, with exactly the same runtime behaviour. The goal is readability.

Today `SyncOrchestrator` reaches connectivity through the `Micro` alias in five places. It subscribes to `ConnectivityChanged` after both workers start, and unsubscribes in stop before stopping `_outbox` and `_delta`. It checks `NetworkAccess` against `Internet` in `FlushNowAsync`. It types the handler's argument as `ConnectivityChangedEventArgs` and tests `e.NetworkAccess`. `OutboxProcessor` has the same pattern in its tick loop, where it only flushes when access is `Internet`. The alias is the only reason these lines look odd, and nothing in the logic needs changing.

I could keep an alias and just rename it to something clearer. A plain `using Microsoft.Maui.Networking;` is simpler, though, and matches how the other namespaces are imported. The main risk is a name collision. If `Welnovik.Core`, `Welnovik.Sync` or the other imported namespaces define their own `Connectivity`, `NetworkAccess` or `ConnectivityChangedEventArgs`, the unqualified names become ambiguous or quietly bind to the wrong type. That is probably why the alias existed, so I need to check before relying on it. The compiler flags an ambiguity between two imported namespaces. A type declared in `Welnovik.Sync` itself would not be flagged, because it takes precedence over imports. I also need to look through the remaining sync files that use `Micro.` and convert them the same way, so no alias is left half-used.

Since behaviour must not change, I don't need a new test. The existing tests around flush-on-reconnect and offline-skip should pass unchanged. A build with no ambiguity errors, plus a check that no sync type shadows the MAUI names, is enough confirmation.